The business-layer classes still build their stored-procedure parameters with the old `MsSql` name for the SQL Server database type. Every caller should use the type's current SQL Server name consistently, so that all modules compile against the data layer without leaning on an outdated label.

Right now every business method here creates a `CommandExecutor` from the connection string and passes `RdbmsType.MsSql` to `SpParameters`. It then adds `@Action` and the other inputs. In the second method it also adds an InputOutput id, whose returned value reports the id of a new entry. The database-type name is the only thing that needs to move. It is probably defined once in the data access layer, and `SqlServer` is its current name there, so the fix is to point each caller at it.

I could keep `MsSql` as an alias next to the new name. That would leave two spellings for one database type, so I am switching every caller instead. That covers the calls across the Reportcard, RALVINEX, Transport, Mess, SuperAdmin, TeacherGrowth_Chart, GATEPASS, GALMEVIO, StockInventory and ChattingApp modules, including the one written as `dal.SpParameters`. Nothing else in the parameter setup changes. A full build should confirm that no `MsSql` reference is left. A save call in this file should still send the same parameters and read back the returned id as before.